The doc comment on ONOFF_LABELS in the create-lobby popup opens with "Nothing names this popup's labels", which is a confusing lead-in. Reword it so readers learn directly which labels each on/off row shows and why the stability row reads them reversed.

Right now the summary above ONOFF_LABELS opens with "Nothing names this popup's labels" and then says every on/off row, privacy included, takes Multiplayer_AdjustSettings' YESNO_LABELS with index 0 for false. That opening tells a reader nothing useful about the array or its use. The remark that the stability help row holds forceSimPhysics and so reads the labels the other way round is correct and stays. The array itself, { "Disabled", "Enabled" }, does not change.

The change is comment-only. The summary will begin with what every row shows: the labels of YESNO_LABELS, index 0 for false, privacy included even though the handler always hides it. The same cleanup is going through other comments that open with "Nothing names…", such as the bundle-folder note in CarAppearanceLoader, so the wording should match that style. No behaviour changes, so there is nothing for a test to pin down. I should still check that the comment stays accurate about privacy being hidden and about the index order.